When a DALI ballast's fade time is set to zero (no fade), the stored light device settings still record a fade time of 1. The saved settings then disagree with what the user chose and with what is sent to the device. A zero fade time should be stored as zero.

Two places in this view model update LightDeviceSettings. One runs when the dimming settings change and the other when the dimming mode switches. Both set FadeTime to Math.Max((byte)1, DimmingViewModel.FadeTimeKey), so a zero key is raised to 1. The call to DaliDevice.SetDimmingMode right after it passes the unclamped DimmingViewModel.FadeTimeKey. That means the device gets 0 while the persisted settings hold 1, and on reload the user probably sees a short fade instead of "no fade". The clamp looks like an old guard, perhaps against zero having been treated as "unset". I will still check that anything reading LightDeviceSettings.FadeTime handles 0 correctly.

The fix is to assign FadeTimeKey directly in both places so the stored value matches what is sent to the device. Clamping in the device call as well would keep the two consistent, but it would still make zero impossible, which is the actual bug. Nothing else in this file needs to change. A test should select fade time key 0 in both paths, the settings change and the mode switch, and assert that LightDeviceSettings.FadeTime is 0. It should also assert that a non-zero key is stored unchanged.